When a status value change is shown as text, a decrease shows up with a minus sign in the `<value>` placeholder. It should show only the size of the change, formatted by the status value's own setting. The sign of `change` itself should stay the same.

Right now the `<value>` placeholder is filled with `statusValue.FormatValue(change)`, and `change` goes in as it is. The comment says the sign and style follow that setting's FormatValue. So when a status value goes down, the number comes through negative. Text such as "lost <value> HP" then reads with a double negative. What we want is for the magnitude to always appear, while FormatValue still controls the style: decimals, percent and so on.

I'll pass the absolute value into FormatValue with an inline `change < 0 ? -change : change`, not a library abs call. That way it works whatever numeric type `change` has, which I should still check. I'm only negating the argument here, not `change`, so any later use of `change` in this method keeps its sign. A zero change stays zero. I'll update the comment to match. A test should check that a negative change produces positive `<value>` text and that a positive change is unchanged.